The comment on the test helper that runs Pretty Print misdescribes it: it says it formats from start to the document's end, but the helper also takes a length. The tab-indentation test also runs a tab size 4 case, which probably proves nothing that a non-default size does not. Make the comment accurate and keep the tab test focused.

The Print helper takes start and length, with length defaulting to -1. Its comment only talks about going "from start to its end", which hides that a caller can pass a length. I am rewording it: it formats length characters from start, or runs to the end when no length is given. Anyone writing a selection test then knows what the helper does without reading its body.

The tab test is currently a Theory with two InlineData rows, tab sizes 4 and 2. Both align continuation lines under the seven-character "SELECT " prefix. Size 4 gives one tab and three spaces. Size 2 gives three tabs and one space. Size 4 is probably the usual default, so that row would likely still pass if TabSize were ignored and a fixed width used. Only the size 2 row shows that the dialog's TabSize is actually read. I am turning the test into a Fact with TabSize = 2 and expected text "SELECT a,\r\n\t\t\t b\r\nFROM   t". It keeps the same name. No production code changes. The test still pins UseTab together with mixed tab-and-space padding that reaches column seven.